The map-kind classification method in the tracking code has picked up clutter. The barrel branch resets a tint flag that is probably already false at that point. Single-use boolean locals only wrap a component check. The multishop branch carries two overlapping comments that say nearly the same thing. I want this tidied so the method is easier to read and maintain, with classification results and tint behaviour exactly as they are now.

The barrel branch chooses between EquipmentBarrel and Barrel and sets `tinted = false` just before it returns. That reset only matters if something earlier in the method could have set `tinted` to true. The method returns a value and writes to `tinted`, which is probably an out parameter. If so, the compiler requires it to be assigned on every path, and the barrel branch compiles without that line only if `tinted` is assigned earlier on that path. I need to confirm that the method starts by setting `tinted = false` and that nothing sets it to true before the barrel check. If both hold, the reset is dead and can go. If not, removing it either fails to compile or changes the tint.

The chest and multishop checks store `pi.GetComponent<ChestBehavior>()` and `pi.GetComponentInParent<MultiShopController>()` in bools, each used exactly once. Putting the call straight into the `if` keeps the same implicit Unity-object-to-bool conversion, so the result is the same. The multishop branch has two comments that overlap. I'll merge them into one that keeps both facts: the terminals form a tinted triple shop, and they become MultishopTriple here, so they never reach the clustering pass. No other code depends on these locals. A test should confirm that barrels and equipment barrels come out untinted, chests and gold chests keep their kinds, and multishop terminals still return MultishopTriple with `tinted` true.